The shared extension helpers lack two small conveniences that new minigame code needs. One offsets a Vector3 along chosen axes without spelling out every component. The other runs several coroutines one after another on a MonoBehaviour. Without them, each script repeats this boilerplate.

The static partial class Extensions holds general helpers, such as the IsColor colour comparison. It offers nothing for nudging a Vector3 by a few components. It also offers nothing for running routines in sequence from a behaviour. MinigameController already chains two DoIn waits through Coroutines.DoCoroutineSequence inside StartCoroutine. Other minigame scripts probably want the same pattern in a shorter form.

I'm adding AddTo with optional x, y and z offsets that default to 0f. That way a caller names only the axes it shifts, and it returns a new vector. Sequencing itself already lives in shared.Coroutines, so StartCoroutineSequence only wraps the params IEnumerator array and hands it to behaviour.StartCoroutine. It returns the Coroutine so the caller can stop it. The file needs System.Collections for IEnumerator. An empty sequence is passed straight through, and how it behaves still needs a look in DoCoroutineSequence. A test should check that AddTo leaves unnamed axes unchanged and that routines run in order, not at the same time.